When the GSTR-1A JSON is built, the B2CL and B2CLA sections sometimes contain the same invoice more than once. This happens when an invoice's item rows disagree on a header field that is not part of its identity, such as the action flag, the differential percentage or the Section 7 IGST flag. Each copy carries all of that invoice's item lines, so the payload has duplicate invoices with doubled items and is likely to be rejected or misreported. Each invoice should appear exactly once per place of supply, with its item lines listed once.

At present the B2CL loop builds invoices by projecting each item row into an anonymous object and calling Distinct. That object holds ActionFlag, InvoiceNum, InvoiceDate, InvoiceValue, EcomCTIN, ctlUploadFlag, DifferentialPercent and IsSupplyCoveredUnderSec7IgstAct. Distinct compares every one of those fields. So two rows for the same invoice that differ only in ActionFlag, DifferentialPercent or the IGST flag become two invoice entries. The comment above the loop already says this, and it adds that each entry then collects all the matching item lines. The B2CLA loop has the same projection plus OriginalInvoiceNum and OriginalInvoiceDate, so it has the same defect.

The cause is that the dedup key mixes identity fields with descriptive header fields. The identity of a B2CL invoice, within a POS, is its number, date, value and e-commerce GSTIN. For an amendment it is also the original number and date. I will group on exactly those fields and take the first row of each group as the representative. That row supplies ActionFlag, DifferentialPercent, IsSupplyCoveredUnderSec7IgstAct and the rest. The loop variable then becomes the full row type rather than an anonymous type. The body probably only reads properties that exist on both, but I still need to check that it compiles and reads the same names.

Another option is to keep Distinct and just drop the non-identity fields from the projection. But the body needs those values to fill the header, and it would then have to look them up again. Taking g.First() keeps every field available in one place. The catch is that when the rows really do disagree, one value wins silently. With LINQ to Objects, First of a GroupBy follows the source order. It is deterministic, but it is not chosen on purpose. I will say this plainly in the B2CL comment, so nobody mistakes it for a merge. The OrderBy chains stay the same, and since they sort on the grouped key fields the output order does not change. The Where filter on ctlUploadFlag and POS is also unchanged.

For edge cases, EcomCTIN is probably null for many invoices. Null values compare equal inside an anonymous-type key, so those rows still group together. The payload-limit check counts per invoice. Fewer duplicate invoices means the count for a given set of data goes down, which is correct. The item-line collection inside each loop probably matches by invoice fields. I should confirm it matches on the identity fields and not on ActionFlag. Otherwise the one surviving invoice might pick up only some of its lines or all of them, depending on how it matches.

A test should give two item rows for one invoice number, date, value and CTIN that differ in DifferentialPercent. It should check that the B2CL output has one invoice for that POS, that each item appears once, and that the header values come from the first row. A similar case for B2CLA should vary ActionFlag across rows with the same original and revised invoice keys.